Several test fixtures each need the player to walk from the start hub through a chosen exit door into the room behind it. Today the fixtures reimplement this in their own ways. The attract-mode test is also fragile, because it walks to the rightmost door, and that room may hold no monsters. Every fixture should enter rooms through one shared, reliable step that can target a specific door.

In the shared test base, `EnterRoomOf` finds the start hub's exit door whose `TargetRoom` is the trap's room. It then places the player at that door's x, waits until the player is grounded, presses Up, and waits until the room is entered. One fixture keeps a private `EnterRoomBehind(Door)` with exactly that body. The attract-mode test instead walks right to the rightmost door and holds Up. That gives no guarantee the room has an `Enemy`, which the test then requires.

I'll move `EnterRoomBehind` into the base class as a protected method. `EnterRoomOf` will delegate to it, so there is one implementation, and the fixture's private copy goes away. The attract-mode test can then pick the first exit door whose target room contains an `Enemy` and enter it through the same helper. Walking by input stays out of these tests, since teleporting next to the door is more deterministic. A test should pin down that the attract-mode room actually contains monsters, and that all of them are inactive.